When the export setup form opens, the format-specific settings panels (Custom, General Ledger by Dept/Job Breakout, C-Store Books GL, Universal) all start out visible, whatever export is selected. They should start hidden, so users only see the panel that matches the export they are configuring rather than a cluttered or overlapping form.

In the designer code, grpCustom, grpGeneralLedger_Dept, grpCMiSolutions and grpExpand each get a TabIndex, TabStop = False and a Text caption, but Visible is never set. So they take the default of visible, and every one of them is shown when the form is built. The logic that picks which panel belongs to the current export probably runs later, in the form's own code. Until then, or whenever that logic only turns a group on and never turns the others off, the user sees panels that have nothing to do with the selected export. I set Visible = False on all four groups in the designer. Every group then starts hidden. This is simpler than hiding them in a Load handler, and it keeps the initial state next to the rest of each group's layout.

The catch is that the selection code must now set Visible = True on the right group for every export type. I still need to check that each type does this, and that switching from one export to another hides the previous group. Separately, ExModifier.ByDepartment is being renamed to NetByDepartment, as in the Quicken exporter. Any other references to it, including any in this form's code, need the same update. A test should open the form for each export type and confirm that only the matching group is visible. When no type is selected, none should be visible.